Several handlers in this WPF control queue work onto the UI thread with Dispatcher.BeginInvoke, and each stores the result in a local named `dispatcher` that is never read. Examples are the disconnect and selection handlers, the device arrival and removal handlers, the firmware-update progress and message callbacks, and the resize handling during an update. These locals add compiler or analyzer noise about unused variables. They also mislead readers, who may think the returned operation is awaited, checked or cancelled somewhere. The calls should read plainly as fire-and-forget, with no change to timing, priority or behavior.

Every one of these sites calls this.Dispatcher.BeginInvoke with an Action and a DispatcherPriority, and assigns the return value to `var dispatcher`. The name is misleading on its own. BeginInvoke returns a DispatcherOperation, not a Dispatcher, and in each method the local goes out of scope without being touched. In OnDeviceRemoval, OnDeviceArrival, UpdateHelper_UpdatedCompleted, UpdateHelper_ReceiveUpdatorMessage and UpdateHelper_ProgressChanged, the call is essentially the whole body. The same holds in the nested blocks around the disconnect handler, the tree-selection handler, the configuration path and the resize path. Nothing waits on the operation, reads its Status, or calls Abort.

The root issue is only the discarded assignment. The code already behaves as fire-and-forget. Keeping the local suggests otherwise, and it produces unused-variable warnings. A reader could also wonder whether some later line was meant to use it. Since the operation is never needed, the simplest fix is to drop the assignment and keep the bare BeginInvoke statement.

I considered two alternatives. One is the discard form `_ = ...`, which makes the ignored result explicit. But a plain expression statement is already idiomatic for BeginInvoke, and the discard only adds syntax. The other is switching to InvokeAsync, which would alter the API surface and possibly exception behavior for no gain. I also won't rename the local to `operation` and keep it around. An unused variable with a better name is still unused.

There are edge cases to think about, even though none of them change. BeginInvoke's queueing happens whether or not its result is stored, so priorities stay exactly as they are: ApplicationIdle for the disconnect and selection paths per their comments, Normal for the updater message callback, and whatever the other sites pass. Exceptions thrown inside the lambdas surface through the dispatcher as before, and the try/finally blocks that reset the wait cursor stay intact. The `this != null` check in OnDeviceArrival is odd but untouched, and I'm not going to widen scope by changing it here. I'll also check that no other file relied on these names, which is impossible for locals, and that the braces and indentation of the lambda bodies stay as they are.

This is behavior-neutral, so there is little for a new test to pin down beyond what already exists. The meaningful check is that the project builds with the unused-variable warnings gone, and that device arrival and removal, selection, and firmware-update progress still update the UI. If any existing tests cover the update progress bar or the device-list refresh, they should pass unchanged. A quick search for any other `var dispatcher = this.Dispatcher.BeginInvoke` left elsewhere in the file is worthwhile so the cleanup is consistent.